When the WeChat Pay binding is saved for the first time, the new settings row in t_fzzl is created without the enabled flag in fdetails. The binding therefore does not count as active. A newly created binding should be marked active right away, the same as one that already exists.

The insert branch runs when no t_fzzl row with fsjz 103 exists yet. It writes fid from getMaxID, fsjz 103, the name '绑定微信支付', and the four values from fgzhappid, fzfshh, fzfmy and fzslj, each trimmed and quote-doubled into fstr1 to fstr4. It never writes fdetails, so the new row gets whatever default the column has. Other code probably reads fdetails = 1 as "enabled", so a fresh binding looks switched off even though the values are saved.

The fix is to add fdetails to the column list and the literal 1 to the values list, placed right after the name. I'm not switching to sqlText or a parameterised call here, because that would reshape the whole statement. The else branch that updates by fid still needs a look to confirm it sets or keeps fdetails. A test should save into an empty table and check the new row has fdetails = 1 alongside the four strings.